The sensitivity adjustment hooks the incoming activity cancellation token to its private token source, but that hook is never removed. After the adjustment finishes, a later cancel of the outer token can still reach a disposed source. The registration should be released when the adjustment ends.

Right now the method creates `_subTaskCancellationToken` in a using block. Inside it, it calls `cancellationToken.Register(_subTaskCancellationToken.Cancel)` and throws away the returned registration. When the using block exits, the source is disposed, but the outer token still holds the callback. If the activity is cancelled after the adjustment completes, that callback probably calls Cancel on a disposed source and throws `ObjectDisposedException`. It also keeps the adjustment's source alive, and with repeated runs against a long-lived token the registrations pile up.

The fix is to put the registration in its own using, stacked right after the source's using. That way it is disposed before the source on every exit path: normal completion, early return on cancellation, or exception. A try/finally would also work, but the stacked using matches the existing pattern and keeps the scoping clear. A test should cancel the outer token after the method returns and assert that nothing throws. It should also confirm that cancelling during the run still sets `_subTaskCancellationToken.IsCancellationRequested`.